The DMSe web service tests only check that the WSDL lists the four operations. Nothing covers how EnviarLoteDMSe decides whether a lot can be sent. I want a test that calls the operation over HTTP with a valid access key. It should confirm three cases. A lot whose situation is neither pending nor rejected is refused. A lot with a layout version that isn't homologated is refused. A lot with no DMS-e configuration comes back as inconsistent. Each case must return the exact situation and message texts, so regressions in these guard rules get caught.

The test class holds a `programa` fixture that offers `Get` for calling service endpoints and `Operacoes` for reading the WSDL. It also exposes a static `Programa.Sql` for setting up the database. The only DMSe test checks operation names, so the validation paths of EnviarLoteDMSe are untested. I'll add a small private helper. It calls `DMSe.asmx/EnviarLoteDMSe` with fixed access key, group, company, UF and document type, varies only the lot number, and returns the single `SituacaoLoteDmse` and `Mensagem` elements from the response. The elements are read in the "DrateVio" XML namespace, which is probably the service's target namespace and still needs confirming against the WSDL. Using `Single()` makes the test fail loudly if the response shape changes, rather than passing on the first match.

For data, I'll use an isolated group, 9107, with its own row in `chaveacessows` so the key check passes. I'll insert three lots in `documentoeletronicolote`. Lot 1 has situacao 3 and layout '1.00'. Lot 2 has situacao 1 and layout '9.99'. Lot 3 has situacao 4 and layout '1.00'. I'm assuming 1 and 4 are the pending or rejected states and 3 is something else, and that '1.00' is homologated while '9.99' is not. Those codes are worth checking against the service. No DMS-e configuration exists for group 9107, so lot 3 should reach the configuration lookup and fail there. That ordering is the point: each lot passes the earlier checks and stops at exactly one rule.

The assertions compare the literal texts, including the capitalization difference between "Numero lote" and "Numero Lote", because those strings are what clients see. Cleanup runs both before the inserts and in a `finally` block, so a failed earlier run or a failed assertion doesn't leave rows that break reruns. This needs `System.Linq` and `System.Xml.Linq` imports.